The Option menu's dialogs do not do their job yet. In Language, picking a language and confirming stores nothing, so the next start still shows the old splash. Country always opens with nothing preselected, because the stored country is never read. Service never leads anywhere: even an accepted password does not open the test mode. Help > Version should show the program's own version and not the version of whatever process happens to host it.

Wanted: the language and country choices persist in the program's settings, Service opens the test mode on acceptance, and Version reports the program's version.

Today the language opener `c(MainLaunchView*)` builds the `hm` dialog, registers `FormLanguage`, and runs `InitLanguageDialog` on Load. Nothing is attached to `BtnLanguageConfirm`, and a TODO marks the gap, so confirming has no effect. The settings read on the other side is `GetLanguageSetting`, which now goes through a shared `ProgramSettings` helper. That helper reopens the .config file on every read, so a value written during a dialog is what the next start sees. I want the confirm handler to take `CbLanguage.SelectedItem` as a `CbDataValue`, put its value at +268 as the dialog's state, write it under the language key, and then post message 16 to the window handle held at +32. Closing through a posted message lets the modal loop end normally, and the teardown after `ShowModal` stays as it is. If no item is selected, I write nothing and still close. The language dialog should behave like the country confirm, which follows the same pattern.

The country dialog's `InitCountryDialog` sets +268 to 0, again under a TODO, so `SelectCurrentCountry` never finds the stored code. I am adding a small `GetCountrySetting` that reads the country key as a number. `ReadNumber` returns 0 when the key is missing or is not a number, which matches today's behaviour. Whether `SelectCurrentCountry` handles 0 cleanly still needs a look. `ResolveCountryFlag` is the consumer this value is meant for, but no caller passes a country to it yet. I will say so in the comment rather than wire it in here, because that belongs to the line registration work.

For Service, the OK command in the other file sets the flag at +272 to 1 on acceptance and closes the dialog. Refusal keeps the dialog open with the flag at 0. The opener `d` only has to act on that flag. The dialog memory is freed by `DestroyPasswordFormsDialog` and `FreeNativeObject`, so I have to read `GetPasswordDialogFlag(dialog)` after `ShowModal` and before the destroy. I also only call `n(view)` after every handle is freed, so the test mode does not open while the password dialog's native state still exists. I compare the flag against exactly 1, the value the command sets, and anything else leaves the view alone.

For Version, `Application.ProductVersion` describes the entry assembly. Under a test runner, or any other host, that is probably not this program. Reading `AssemblyInformationalVersionAttribute` from `typeof(Module1).Assembly` ties the label to the project's Version. I am putting that in a `GetProgramVersion` function so a test can compare against it. `GetCustomAttribute` returns null if the attribute is missing. The build probably emits it, but that is worth checking in the project settings.

Beyond this file, the new `ProgramSettings` class (with an overridable `ConfigurationFilePath`) and the country and password commands change with it. The `System.Configuration` import leaves the launch code, and this file gains `System.Reflection`. The App.config probably needs the Language, Country and ServicePassword keys so a fresh install has them.

Tests should each point `ProgramSettings.ConfigurationFilePath` at a temporary file and drive the modal dialogs from a timer, with a timeout that closes leftover forms so a failure cannot hang the run. They should pin several behaviours. The language dialog preselects the stored value, and confirming another value writes it to the file. The country dialog preselects the stored country and persists a new choice. A refused password leaves the dialog open and the test mode closed, while an accepted one leads to the test mode. The Version label equals `GetProgramVersion()`.